The monster-ability code that sends the little visual-effect packages (Thick Skull, Alarm Horn and one other effect earlier in the same file) carries redundant explicit casts on an integer literal. Related code elsewhere has similar no-op arithmetic. This is clutter that analyzers flag and that makes readers wonder whether the cast matters. Please tidy these spots so the code reads plainly. Nothing a player sees or receives over the network should change: the packages must stay byte-for-byte identical, and the effects must look and behave exactly as they do now.

Each of these call sites builds a ZPackage by hand and writes fields in a fixed order. First it writes the value 15 as an int, presumably an effect code. Then it writes a position, either `p.GetCenterPoint()`, `c.GetTopPoint()`, or `c.transform.position` lifted by `Vector3.up * 0.2f`. After that come a float size and a Vector3 colour, and the package goes to `ZallaRex.Paladin.PalVisuals.SendPackage`. The first write spells the code as `(int)15`. A bare `15` is already an `int` in C#, so the cast does nothing. In the tornado visuals in another file, `radius * 1f` is just `radius`.

The one thing to be sure of is that dropping the cast cannot change which `Write` overload is picked. That would change the package's wire format and break whatever reads it on the other end. Today the cast already selects the int overload, and an int literal matches that overload exactly, so overload resolution lands in the same place. I won't change the literal to a named constant or pull out a helper for building the package here. That would be a larger refactor, and this pass is meant to remove noise, not restructure. The surrounding `try { ... } catch { }` wrappers and the ThickSkull and AlarmHorn logic stay as they are. For the light, multiplying a float by `1f` gives the same value, so its position does not move.

Other files in this cleanup probably have the same patterns and deserve the same check on overloads. A useful test serializes a package built the new way and one built the old way and asserts that the bytes match. That pins down that the int code and the following fields are written identically.